The Delete Syllabus page lets an administrator pick a syllabus and submit, but nothing is deleted: no confirmation appears and the syllabus stays in the system's list. Submitting it should remove the syllabus and its events, report "Syllabus Deleted", and the syllabus should no longer appear under List Syllabi. The course preamble also has no test today. Its text should show on the Preamble page under its own title, text from ordinary class entries should not, and a search of the preamble should find it.

The dispatcher sends DeleteSyllabus to displayDeleteSyllabusForm, and that form posts deleteSyllabus. No branch handles that posted command, so the submission is probably treated as unknown and nothing happens. The syllabus handling class has no method that deletes anything. That means the fix needs a new handler and a dispatcher branch beside the existing createSyllabus one.

I will model the handler on deleteCalendar. It reads SyllabusID from the request with int.TryParse and deletes the Syllabi row. Only if a row was removed does it delete the syllabus's Events, reload that syllabus into the cache with loadSyllabusIntoCache so the cached copy comes back empty, and show "Syllabus Deleted". If nothing was removed, for example because the ID is missing or unparsable and falls to 0, it shows "Syllabus Not Deleted" and leaves everything alone. Deleting the events only after the row is gone keeps a bad ID from touching any events. I still need to check whether ListSyllabi reads from the database or from the cache, to be sure the deleted syllabus really drops out of the list.

The deletion test creates a throwaway syllabus "Scratch Syllabus sy4" owned by SerfAdmin, deletes it through the form, and asserts both the confirmation and its absence from ListSyllabi. A second test covers the preamble. It inserts a preamble title and its text, then a class title and its text. The Preamble page must show "Bring a lab coat to every lab." but not "Read chapter one.". A syllabus search with Category 6 and the keyword "coat" must return the preamble text. Category 6 is probably the preamble category in the search form, which I should confirm.